The controllers and the shopping-cart service are full of `string.Format` calls where every argument carries an explicit `(object)` cast: counts, amounts, nights, product ids, formatted strings. The casts add nothing. The compiler already binds to the object-typed overloads. They make these lines harder to read and harder to review. I want the redundant casts gone wherever they appear in these format calls, including the cart offer action update controller. The formatted text, the analytics labels and the log messages must come out exactly as they do today. This is purely a readability cleanup, with no behavior change.

In the cart offer action update controller, four `string.Format` calls box every argument with an explicit `(object)` cast. These are the applied-offer line built from `offerProduct.NumberOfNights` and the currency string, the removed-offer line built from `_selectedOffer.Amount`, and the two analytics labels "Add offer To {0}" and "delete {0}" built from a `long?` productId. The same pattern repeats across the offer, perks, mini-cart and shopping-cart code. Nothing is wrong at runtime. The casts are just noise that makes the real arguments harder to pick out.

Dropping the cast doesn't change overload resolution. `string.Format(string, object)` and the two-argument object overloads are still the best match, and value types box implicitly exactly as they did with the explicit cast. I have to check the nullable case. A `long?` boxes to either a boxed long or null, and that is identical whether the cast is written or implicit. So when there is no cart item, "delete {0}" still formats the null as an empty string. I considered switching to string interpolation. Casing and formatting could shift subtly, and it would rewrite every line rather than just trim it, so I'm keeping `string.Format` and removing only the casts. Where a cast wraps an expression such as `(index + 1)` elsewhere, the leftover parentheses are harmless and I can leave them. One more thing to confirm: `string.Format` calls that take exactly three or more object arguments must still resolve to `params object[]` or the three-argument overload in the same way. They do, because the argument types are unchanged apart from being written implicitly.

This is a cross-file sweep, so the same edit goes into the present-offers controller, the perks confirm controller, the mini-cart browse controller and the shopping cart service log messages. I should also look for any `string.Format` with a single array-typed argument. There the cast to object really matters, because it stops the array from being expanded as params. None of the calls I'm touching pass arrays, but the sweep mustn't blindly strip such a cast wherever else it occurs.

Tests should pin the output strings. The applied-offer TextLine1 for given nights and a discounted price, the removed-offer TextLine1 for a given amount, and the analytics labels with both a real product id and a null item should all produce the same text before and after.